When a firmware package has no BLE image but the BLU/BT version is newer, the updater queues an empty path for BLE, and that is probably what makes the update sequence fail. The BLE image should be queued only if the package actually contains one, and the BT image should still be queued as before.

Right now, when the fourth element of latestDSPARMPICVersion is newer than the current one, or the device reports no fourth element at all, the code adds both bleUpdateFile and btUpdateFile to mUpdateFileList. The comment above the main check even says an empty path is queued when BLU is newer and the BLE image is missing. The BLE image is optional in the package, so bleUpdateFile can be null or empty, and the list then carries an entry that points at no file. Later processing probably tries to open or send it and fails.

The simplest fix is to guard only the BLE add with string.IsNullOrEmpty and leave the btUpdateFile add unconditional. I also need to correct the comment. I'm not making the BLE file a required part of the package, because it is meant to stay optional. A test should pin down two cases. With a package that has no BLE image and a newer fourth version, the list should contain the BT file and no empty entry. With a BLE image present, both files should be queued.